Visit status codes are currently interpreted through several different enum types across the business library. Each has its own member names for the same stored values, such as "InPremise"/"InBuilding", "InGate"/"InPark" and "In"/"Move". The dashboard and icon-status filters in the visit query service therefore use different vocabulary from the code that computes a visit's icon status or changes its state. That makes it hard to confirm that they agree. This service should read in-out and approval status through the single shared definition the rest of the library is moving to, with every filter still selecting the same visits.

Right now the query service builds its dashboard and icon-status filters with `StatusEnum` and `ApproveStatusEnum`. "Checked-out candidates" are visits in `InPremise` or `InBuilding`. "Visitors expected" are `NotArrived` visits that are not `Denied`. The icon filters cover `VisitorDenied`, `VisitorLeft`, `CardOverdue`, `CardAssigned`, `VisitorApproved` and `VisitorExpected`, and they combine the same members with card and time conditions. Other parts of the library express the same database values through yet other enums, including `EStatusInOut`, `VisitorStatusInOutEnum` and `StatusInOut`. Nothing in this file ties its names to theirs, so the filters and the icon-status computation can only be checked against each other by comparing raw numbers.

The need is consistency. The visit model's icon-status property and the state-changing services are being moved onto `StatusInOutEnum` and `StatusApproveEnum` in the `Enums` namespace. This service should use the same two types, so a filter for "CardAssigned" is written in exactly the terms the model uses to label a visit "CardAssigned". I will add the `Enums` using and translate every reference in this file.

The translation has to be member by member. `InPremise` becomes `OutHouse`, `InBuilding` becomes `InHouse`, `NotArrived` becomes `Arriving` and `CheckedOut` becomes `Departured`. On the approval side, `Denied` becomes `Deny`, `Approved` becomes `Approve` and `Pending` becomes `Waiting`. I could keep the local enums and only rename their members. That would still leave several parallel types that must be kept numerically in sync by hand, and the point is to have one definition. I am also leaving the filter logic alone. The time conditions with `timeNow2` and the 24-hour assignment cutoff stay as they are, and so does the split into separate `queryHandler.Add` entries that must all hold. Only the enum references change.

The risk is a silent change in meaning. These are integer casts compared against stored IDs, so a wrong mapping still compiles and simply returns the wrong rows. I need to confirm that each new member has the same underlying value as the one it replaces, especially the two "inside" states. The old names suggest premises versus building, while `OutHouse` and `InHouse` read differently, and I am relying on the values rather than the names. The casts here are to `int`, while elsewhere they are to `byte` or `short`. That is harmless as long as the values fit. The trailing comments such as "//CheckedOut" and "//Pending" still describe the intent correctly, so I will keep them.

Other places still need a look. The old `StatusEnum` and `ApproveStatusEnum`, and the other per-file enums, probably have more users elsewhere in the library. Once every caller is moved, they can probably be deleted. Until then, any leftover use keeps the split alive. The duplicate-visit query in the visit service and the approval paths are being moved as well, and I should check that they use the same mappings I chose here.

A test should pin down agreement between filter and label. For visits covering each combination of in-out state, approval state, active card and expected departure, the rows returned for a given `IconStatus` should be exactly those whose computed icon status equals that string. Separate cases should check that the checked-out-candidates filter returns both inside states and nothing else, and that the expected-visitors filter returns `Arriving` visits with both `Waiting` and `Approve` approval but excludes `Deny`.